Tests that put a mute-listening puzzle piece into a scene (the snake guy, Brother2, the mummy birds) each repeat the same wiring by hand. They hook up the mute button, the hint particles and the ring effect, and sometimes an animator. The copies have drifted apart: some parent the ring under the piece and some don't, and some share one hint particle between birds. I want one consistent way to build such a piece so the tests read as intent rather than plumbing.

Right now the HUD tests build a Level3_SnakeGuy, a Level4_Brother2 and a Level8_MummyBird with Add<T>. They then set Mute to the scene's button, HintParticle through Particles, and RingEffect as a ParticleSystem child, and for the bird they also add an Animator. LevelFlowTests, ActorTests and Level8AudioTests each repeat this in their own form. Level8AudioTests reaches the animator and ring fields through reflection, and LevelFlowTests parents the ring at the root or reuses the hint system. I'll put a generic helper on SceneTest, constrained to MuteObject, that starts from Actor<T>(). I'm counting on Actor to supply the animator, which is why I can drop the explicit Animator for the bird; I need to check that before I rely on it. The helper sets Mute, adds a ParticleSystem as HintParticle on the piece itself, and sets RingEffect by reflection with a null-conditional, because not every MuteObject declares that field.

The remaining wiring stays in the test, since only it knows those pieces: the bird's AM, its Mute, its BackgroundMusic and Brother2's Door. The HUD's own tests should still pin down behaviour, not wiring. Snakes snap and are charmed until dragged away. Brother2 rings and opens the Door. The mummy bird sings the platform along. The hint now sits on the piece itself and the ring on a child object named Ring, so any assertion that looks those up by name needs a check. While I'm in the helpers, Rig moves onto Host so that Level3Scene can share it.